After an API call hands back a new refresh token, we don't reliably persist it. The save to the Settings table runs in the background without being waited on, so the token may not be stored when the method returns, and errors get lost. If no Settings row exists, the code crashes. The stored refresh token should be up to date once the call finishes, with no crash on an empty table.

In each repository method in this file, when the HttpClientFactory hands back a new refresh token, the code copies it into Setting.RefreshToken and loads the first Settings row. It then assigns the token to that row and calls dbContext.SaveChangesAsync() without awaiting it. The task is started and dropped. The write can finish after the method returns, it can overlap with other use of the same context, and any exception it throws is never seen. That is probably why the cloud tests have to poll with ServerFixture.Eventually before checking the database. If FirstOrDefault returns null, the assignment throws a NullReferenceException.

In all three blocks here I will await the save and guard the assignment with a null check. I won't insert a new Settings row when the table is empty. That would be a separate behaviour decision. The in-memory Setting.RefreshToken still updates either way. The same fire-and-forget save exists in the other repositories and in the AppToken save, so those get the same treatment. The tests can then assert directly that the stored refresh token and app token match right after the call, with no polling.